The config-loading helper keeps the assembly in a variable called `pathProvider`, which suggests something it is not. Across the app, event and messenger lambdas use parameter names like `s, w` or `obj, result`. These names mislead readers, and they should be renamed to say what the values are, without changing behaviour.

Right now the helper takes the assembly that holds `MainPage` and stores it as `pathProvider`. It then reads the embedded resource stream named from the assembly's simple name plus ".Resources.Configs.SolmeDex_Config.json". The variable provides no path, so the name makes readers think some path service is involved. I'll rename it to `assembly`. The resource-name string and the stream and reader handling stay exactly the same. A local rename is all that's needed here. I considered pulling the resource name into a constant, but that would be a separate change. The existing comment already warns that moving or renaming the file breaks loading, so the name has to stay the same.

The same pass goes through handlers elsewhere, where `(s, w)` becomes `(sender, e)` and messenger callbacks become `(recipient, message)`. I'm also fixing the `PostMessageTypeNume` spelling to `PostMessageTypeEnum`. That one needs a check that the enum declaration and every reference change with it, or the build breaks. The renames don't change behaviour, so existing tests should still pass. The one test worth pinning down is that the JSON config still loads and fills the shared Static state.